In the MainWindow code that proposes a default date span for the selected account, the local holding the statement periods is called `array`. The name only gives the type, not what the value means. It should be renamed to say what it holds, so the method reads clearly. Behavior must stay exactly the same.

Right now the method takes the group chosen by `this.picker.SelectedIndex` and projects each item's `Metadata.Period` into a `PacketPeriod[]`. It then fills `this.start` with the earliest `Start` and `this.end` with the latest `End`, each formatted through `MainWindow.DateEntry`. The local is named `array`, which says it is an array of something but not of what. I'm renaming it to `periods`, which matches the lambda parameter `period` in the Min and Max calls and the comment about statement spans. I could inline the query twice instead, but that would enumerate the group twice and make each line longer, so I'm keeping a named local.

This is a pure rename inside one method. The `Select`/`ToArray` pipeline, the Min/Max selectors and the empty-group assumption the comment relies on all stay as they are. No other references need updating, and no test should change. Existing behavior stays covered by whatever already exercises the date proposal.